The audio tests assemble their own copy of the game's audio for each raid: the master mixer with its groups and reverb parameters, BetterAudio, the season controller and a listener on the camera. They also author map objects through a fill callback that runs before the Scripts scene loads. Every other test suite starts raids without any of this, so the audio tests run against a setup the host itself never provides. I want the client host to supply the game's audio in every raid, the way the game does, and the audio tests to use it. I also want the ambient test to check that a live gain change reaches the players that are already running.

Today the audio tests carry a private GameAudio class. It creates a "Master" AudioMixer with seven groups and mutes AmbientInVolume and AmbientOutVolume at -80. It exposes the reverb parameter list, adds a BetterAudio with its mixers and source-group outputs, adds a Seasons object, and on request puts an AudioListener and an AudioListenerConsistencyManager on the host camera. The Raid helper builds the mixer, BetterAudio and Seasons before StartRaid, puts the listener on after it, and tears those down after EndRaid. Alongside that it takes an optional fill action for the map's scenes and an optional scripts action registered with SceneContent under the map's ScriptsSceneName. So audio exists only in these tests, and other suites' raids run without it.

The host now owns the game's audio. HostGame gains an Audio property, keeps the mixer group list privately and exposes ReverbParameters publicly. StartRaid takes a time and then any number of (scene name, build action) pairs that author objects into each scene as it loads. With that in place, GameAudio has nothing left to do here. Raid shrinks to StartRaid, Listen, the body called with Host.Audio, and EndRaid in a finally block. Listen just moves the player, because the listener now lives on the raid camera. I'm assuming the host attaches it along with the audio; that needs a check when I touch HostGame. The test that builds reverb handler data switches to HostGame.ReverbParameters.

I'll keep the content parameter in the same params tuple shape that NightWeatherMaterialTests uses, rather than a separate fill and scripts pair. The old split existed only because fill ran before Scripts loaded. Authoring per scene covers both cases. The AirPit gate booth door goes to "Arena_AirPit_ShootOut". The Bay5 ground and puddle go to "Arena_Bay5_Main". The ambient-census content goes to the map's ScriptsSceneName. The puddle builder used SceneManager.MoveGameObjectToScene to put its objects in the main scene. That should no longer be needed if the host activates each scene while its build runs, which is worth confirming before I drop the calls. The body argument order also flips: the body comes before the content, since params must be last. Callers that do their own spatial or occlusion work now call audio.GetSource directly, because audio is the BetterAudio itself.

Teardown changes too. The old code destroyed BetterAudio and Seasons after EndRaid and ran the host for 0.1 seconds. Now EndRaid has to do the equivalent. The ambient test still checks after the raid that the master bus reads -80. It takes the mixer from audio.Master inside the body, so this assertion still tests that the host's mixer goes back to muted when the native player stops.

While I'm in the ambient test, it only checks the range multiplier reaching running players: 8 gives a maxDistance of 160. I'll add AmbientGainDb. I record a player's volume, set the gain to -6, run the host for 1 second so the fade completes, and then require every playing source's volume to equal its GetBaseVolume() within 3 digits, and the first one to be quieter than before. The finally block restores both the range and the gain so later tests aren't affected.

Edge cases: the census-mismatch test adds an extra AmbientSoundPlayer under CommonAmbientOutGroup in the Scripts scene. It must still see "invalid imported graph" and never see "ready". That only works if the content lands in ScriptsSceneName before NativeAudio's census runs, so the per-scene hook has to run at load. The other suites (RaidStartTests, NightWeatherMaterialTests) move to the same StartRaid signature in parallel.